The reflection helpers for copying properties and reading a property by name can only be called as static utilities, which makes call sites verbose. They should be callable directly on the object as extension methods, e.g. obj.CopyPropertiesTo(other) and obj.GetPropValue("Name"), so calling code reads naturally.

CopyPropertiesTo and GetPropValue are public static methods in a helper class under PRIROBEXLibrary.Classes. They currently take the source as an ordinary first parameter. CopyPropertiesTo walks ReadWrite(source.GetType()) and copies each property onto the target. GetPropValue looks up the named property on source's runtime type and returns its value. Marking the first parameter with this turns both into extension methods without changing what they do. Existing static-style calls still compile. That only works if the containing class is a static, non-generic, top-level class, which I still need to check in the declaration.

GetPropValue extends object, so it will show up in IntelliSense on every type once the namespace is imported. I accept that because the method is generic in purpose. I'm leaving SetPropValue as it is for now. Callers elsewhere probably get updated to the new form. A test should call both through extension syntax and confirm that values are copied and read the same as before.